The PBFunctionAttribute on uf_trigger_action, like those on many other functions across the project, gives its modifier as a bare integer cast, (PBModifier)0. That hides what it means. The attribute should state its modifier by the named enum member so readers see it directly, with no change in behaviour.

Right now uf_trigger_action carries a PBFunctionAttribute whose modifier argument is (Sybase.PowerBuilder.PBModifier)0. The value is correct, but anyone reading it has to know what zero maps to in PBModifier. Other functions use the same numeric cast too, for example ws_get_streets, of_get_req_udf_data, uf_req_profile and f_check_login. So I'm switching them all to the named member, PBModifier.None, and the attributes will read the same way everywhere. I'm assuming None is the member whose value is 0, and I should check that in the enum before relying on it.

I'm limiting this to the modifier argument. The (PBFunctionType)4 cast stays as it is, because I haven't confirmed which named member matches 4, and guessing wrong would quietly change what the attribute means. The method body and signature don't change. There's no runtime behaviour to test here. What should hold is that the project still compiles and that reflection over the attribute returns the same modifier value as before.